The Clx command helper no longer builds against the current definitions elsewhere in the solution. Its duplicate-access error code and its API-version lookup refer to names that have moved or changed. The helper needs to compile again and behave as before, so the whole service can be assembled and tested end to end.

Today the helper rejects an already-registered contract number by throwing a ClxException tagged with ClxException.Errors.ClxAccessExists. When it refreshes a session from a previous token, it gets the API version by passing ApiService.LoginService to IServiceFactory.GetApiVersion. Both names probably no longer match what the exception and the service factory expose. I need to keep the same meaning. For the duplicate-access case, I use the error member now named AccessAlreadyExists, keep the message text as it is, and leave the surrounding control flow alone. For the version lookup, GetApiVersion now takes a plain number. The sibling command that opens a session passes 3, so I pass the same value here rather than add a local constant. That keeps the two call sites uniform, though the literal is unclear and deserves a later look.

One of the types the helper uses probably now lives in Quanotra.Banking.Api.Commands.Internals, so I import that namespace. The Ebics helper and the session command need matching renames. The whole-service test fixture registers every layer, and it should pin down two things: adding a Clx access twice fails with the renamed error code, and a token refresh still requests version 3.